The level fade-in test only checks the hum's volume partway through the fade, so it never confirms that the hum ends at full volume once the screen has cleared. The test should pin the hum's starting volume and its final level.

After the level screen opens, the test runs half a second and checks that the hum's volume sits between 0.4 and 0.6. It then runs another 0.6 seconds and checks only the fade group's alpha, raycast blocking and interactability. The fade coroutine in AudioController is also changing so that it writes into startVolume instead of straight into source.volume. Something else probably applies that value to the source, and I still need to confirm what does. A check taken only partway through cannot tell whether the hum arrives at its target, stalls early or is later overwritten.

I will give the hum a known volume of 0.5 before activating the object, so the result does not depend on the AudioSource default. After the second run, once alpha is 0, I will assert that hum.volume equals exactly 1. The coroutine sets the exact target after its loop ends, so an exact comparison is fair and a tolerance is not needed.